The Menu startup code carries redundant constructs that make it noisier than it needs to be. One is a temporary variable read once for the "HasPlayed" check. Another is a ternary that turns a boolean comparison into true/false for the sound and music preferences. Tidy these without changing any behaviour.

In Menu's startup, PlayerPrefs.GetInt("HasPlayed") goes into a local, playerPref, which is compared with zero once and never used again. I can inline the call straight into the if condition. Behaviour stays the same, because GetInt still returns 0 for a missing key, so a fresh install still takes the first-run branch described in the existing comment. The addSound and addMusic assignments use "== 1 ? true : false", which is just the comparison wrapped in a ternary. Assigning the comparison result directly gives the same value for every stored integer: only 1 yields true.

This is the same style of cleanup going on elsewhere in the project, such as dropping the redundant parentheses around the ShowOptions argument in score and the redundant .gameObject before SendMessage in CircleArray. No other code needs to change here. A test would pin down that the first-run branch fires when "HasPlayed" is unset. It would also pin down that addSound and addMusic are true only when their stored values are exactly 1, and false for 0, a missing key, or any other integer.